GetKnownRights on the BI platform client should return its rights as the type from the desktop/info-object types, which is where that type is being defined now. The wrapper, the generated stub and the response contract must all agree on that single type. If they do not, the code does not build or the calls return the wrong type.

The wrapper's GetKnownRights currently declares and returns RightInfo[] from the BusinessObjects.DSWS.BIPlatform namespace. It calls m_stub.GetKnownRights(SessionID, objectCUID), then casts the result of FixAxisNullTableBug back to RightInfo[]. The generated client is changing so that its GetKnownRights and GetKnownRightsResponse.result use BusinessObjects.DSWS.BIPlatform.Desktop.RightInfo. That class derives from Right and is bound to the infoobject XML namespace. Once that happens, the unqualified RightInfo in the wrapper either no longer resolves or names a different type, so the assignment from the stub fails.

I could add a using directive for Desktop. However, that might pull other Desktop names into scope that clash with the BIPlatform types of the same name. So I qualify RightInfo as Desktop.RightInfo in three places: the return type, the local variable and the cast. Callers of GetKnownRights will now receive the Desktop type, so their code probably needs a look. A test should check that GetKnownRights returns Desktop.RightInfo[], and that a response whose table is null still comes through the FixAxisNullTableBug cast without an invalid-cast error.